The viewer scene tests check the web view, the cursor and the loading background by reaching into internals. They set private fields by reflection, cast to the native iOS web view, subscribe to page events, read `Cursor.current`, and compare a texture's width with the screen. None of this is what a person watching the app would see. These tests should instead assert on what the test host reports: the page shown with its place in history, the cursor in use, and the background's texture size. They should also drive in-page links the way a user does. Then they test behaviour, not wiring, and survive refactoring.

Today the web view test replaces the `WebView` singleton by reflection. It collects URLs from `OnPageFinished` into a list. It decides that a page "shows" by checking the last URL, reading `IsVisible` on the private `impl` cast to `iOSWebView`, and waiting for the loading screen to hide. A link followed in the page is faked by calling `WebView.Instance.LoadUrl` directly. The refused-domain case proves nothing loaded by counting the list before and after a fixed `wait 0.2`. Because of all this, the test is tied to one native backend, to event timing, and to field names. It also never checks history: it cannot tell that home went back rather than loading the first page again.

The shared base now has an `Output` helper that runs one command and returns only what that command logged. So I check state through the host's `show` and `inspect` dumps. The `shows` predicate becomes two conditions: the loading screen is hidden, and `show` prints a line like "WebView: https://www.example.org/poi/302 page 1/1". That line carries the URL and also the position and length of the history. I keep the `Plugin<WebView>` reset, since the web view lives as long as the app. For the in-page link I use a host command, `follow <url>`, so navigation enters the way a click inside the page would. The other choice is to keep calling `LoadUrl` from the test. That would skip whatever the view does when a page navigates by itself, and it is that path that refuses other domains.

The page counts pin down the history. The first page is 1/1. Following a link gives 2/2. Back gives 1/2 and forward gives 2/2. Home adds a fresh entry, 3/3, so the comment now says home "loads the first again". Following a link to another domain brings up the modal, and `show` must still print page 3/3. That replaces the count-and-sleep check, because nothing was added to history. Accepting the modal goes home, which gives 4/4. After close, `show` must print no "WebView:" line at all. That replaces `IsVisible`, and I read the window status through `Screen<UIWebView>()` each time instead of holding on to it.

For the cursor, `show` has to report the texture in use, and it can only do that by name. So the hand texture gets `name = "hand"`, and I assert that the output ends with "Cursor: hand". When the system cursor comes back, the output must not contain "Cursor:", instead of `Cursor.current` being null. For the loading background, I stop comparing with `UnityEngine.Screen.width` and assert that `inspect Canvas/loadPageBackground` contains "texture 1280x720". That ties the check to the host's screen size, which I still need to confirm is 1280x720. The other steps in that test stay as they are, including the `activeSelf` waits and the null texture at the end.

This only works if the host's `show` prints the web view line with the URL and "page n/m", and a cursor line when a custom cursor is set. It also needs `inspect` to print a RawImage's texture size, and a `follow` command to exist. Those belong in the host, not here. The tour and editor tests are moving to the same style, with the skybox faces listed by `show`.

I also need the `log.ToString()` messages kept on the first assertions, where a failure needs context. The wait in `shows` stays at 5 seconds. The substring match includes the trailing newline, so "302 page 1/1" cannot match a longer page count, and the " page" after the URL keeps "/302" from matching "/302/more" when the page numbers are the same.